Each time the glossary step runs again, for example after going back and returning to the glossary, tapping a glossary word highlights it and plays its audio more than once, and the playback overlaps. One press should highlight the word once and play the word and its definition exactly once, however many times the user has opened the glossary.

In case 1 of the step handler, the code turns the book to ContentType.Glossary and sets up the back arrow. Then, every time, it attaches new lambdas to _book.Glossary.GlossaryDefinitionPressBegan and GlossaryDefinitionPressEnded. Re-entering that step stacks another pair of handlers, so one press calls Highlight and PlayGlossaryAndDefinition once for each visit. Unsubscribing would be the tidier approach, but the handlers are anonymous lambdas with no stored reference, so -= cannot remove them. The class already guards the page events with _pageEventsSetUp, and I will follow that pattern with a new _glossaryEventsSetUp field. The field is set after the first subscription and checked before subscribing. Enable, the instruction audio and SetLastInstruction still run on every visit, which is correct because they belong to entering the step.

One edge case: the handlers capture _book.Glossary. If the book or glossary object could be replaced while this instance is alive, the flag would stop handlers being attached to the new object. That probably does not happen, but it is worth checking. A test should enter case 1 twice, simulate a single press, and check that PlayGlossaryAndDefinition and Highlight each run exactly once.